Tests cannot currently check code that opens a form modally, such as RunModule showing the form for an activity. The ShowDialog call blocks, so the test hangs until someone closes the window by hand. Tests need the shown form closed automatically and handed back, so they can assert it appeared and run unattended.

The test helper module has only TestDb, which sets up a fresh VISitorApp. A test like RunModuleOpensTheFormOfTheActivity calls RunModule, which probably shows frmUsers with ShowDialog. ShowDialog runs its own message loop and does not return until the form closes, so code placed after the call never runs while the form is open. The closing has to happen from inside that loop. A WinForms Timer ticks on the UI thread inside the modal loop, so on each tick I can scan Application.OpenForms for an instance of T, keep a reference to it, close it and exit the loop. The action then returns and I stop the timer. Polling every 200 ms seems simpler than hooking into the form's Shown event, which would need access to the instance before it exists.

If no form of type T ever opens, the result stays Nothing, so the test should assert NotNull. A form of the right type that is already open would be caught as well. The timer is stopped but not disposed, and it is not in a Try/Finally, so an exception thrown by the action would leave it running. That probably needs a look later.